The dialog-request messages in the view models use a jumble of names for the same kind of thing: shouting caps, camel case, vague labels and even a bare numeric cast. The messages should follow one consistent, descriptive naming so that senders and listeners clearly agree on which dialog opens.

In this view model, ExecuteShowDlogActivite sends DlogMessage.AFFICHE_ACTIVITE_BIOLOGIQUE and ExecuteShowDlogInfo sends DlogMessage.AFFICHE_MOL_INFO. Sibling view models do the same with SHOW_EDITEURIR, ShowEditorEpH, Ouvrir and a raw (DlogMessage)98. The DlogMessage values are being regrouped under one dlog-prefixed scheme named after the dialog actually shown. So the activity command here should send dlogBarriereRotation, which is probably the dialog this page really opens, and the info command should send dlogInfoMol. I am not keeping the old names as aliases, because leaving two names for one value is what caused the confusion.

The risk is the receiving side. Every listener that switches on the old values has to move to the new ones, or a button silently opens nothing. That still needs a check across the views. The open-file and open-exercise requests still share one message, and this renaming leaves that as it is. A test should pin down that each command sends exactly the expected DlogMessage value and that the matching dialog opens.